In a certification's maintenance form, the "Añadir" button under Gastos incluidos does nothing: no selector opens and no expense can be added. It should let the user pick, possibly several at once, from the current programme's expenses that are in no certification and not withdrawn, and that fit the certification's saved transaction type and sign. A NULL transaction type always fits. The picked expenses should be stored in this certification, show up in its grid, and not be offered again. If nothing qualifies, no selector should open.

Today btnAnadirGasto_Click only sets the wait cursor inside its try block and then falls through. Nothing is queried and no dialog opens, so a certification can never gain expenses from this button. I need to build the list of eligible expenses, hand it to the expenses grid in selection mode, and write the choice back.

The eligible set is the part that needs care. An expense belongs to the programme through its project or, failing that, its line, so I left-join PROYECTOS and MEDIDAS and compare NVL(P.CP, M.CP) with VarGlobal.nGPrograma. It must have GANUMCERTIF null and NVL(GABAJA,0) = 0. It must also match what the certification's saved combos would release, the same rules comboBoxTransaccion_SelectionChangeCommitted and comboBoxTipoGasto_SelectionChangeCommitted apply. The transaction type must be 'T' or null on the certification, or equal to the expense's. The sign must be 0, or -1 for DA/NE, or 1 for anything else. A NULL TIPO_TRANS is released by neither combo, so it is always offered. I join CERTIFICACIONES on the identifier, so the filtering happens in SQL rather than by reusing the combo handlers, which work on the form's state. The identifier and the chosen GAIDs go through TextoSql as the rest of the file probably does.

There is one trap in the handoff. frmGastosGrid treats an empty FiltroExternoList as no filter and would show every expense. So when the query returns nothing, I return before creating the dialog. I open it with TipoSeleccion.Multiple and TipoVentataGrid.Seleccion. Only on DialogResult.OK do I read TraeSeleccion. For each row I set GANUMCERTIF to this certification through Utilidades.UpdateMultiple, then call CargaGrid so the page shows the new expenses and their totals. The dialog closing resets the cursor, so I set it again before the update, and I dispose the selector afterwards.

A test should cover certifications with type B1, with 'T' and sign 1, and with 'T' and sign -1. For each it should check exactly which expenses are offered, with the NULL-type one in every list and the withdrawn one in none. It should then pick one and confirm it is stored, counted on the certification's page, and no longer offered.